In the data access layer's login and log-off paths, the caught SQL exception is bound to the cryptic name `sn`. That makes the handlers harder to read and review, especially next to the audit-logging logic. Give the variable a descriptive name so each handler says plainly what it holds, with behaviour left exactly as it is.

Two catch blocks bind a `SqlException` to the name `sn`, and why that name was chosen is unclear. The first block sits in the login path. It passes the exception to `Helpers.DatabaseHelper.ProcessSqlException`, checks whether the result is an `AuthenticationErrorException`, and only then writes the invalid-credentials audit entry. The second block sits in the log-off path and throws whatever `ProcessSqlException` returns. In both, `sn` says nothing about what it holds, so a reader has to look back at the catch clause to know what is being translated.

I'll rename it to `sqlException` in both places. That name matches the type and reads clearly next to the local `exception` variable in the login handler. A shorter name like `ex` could be confused with `exception` or with the `e` used in the generic `catch (Exception e)` that follows. The rename is local to each catch block, so nothing else has to change. Behaviour stays the same, so existing tests of login failure auditing and log-off error translation should keep passing as they are.